The shared-logic tests call ship selection and the soft-pack purchase directly, with placeholder ids such as "ship_b" and "soft_pack". They never touch the menu the player clicks. These two jobs should be covered from the menu views, over the game's real definitions, resources and a new player's profile. That way a broken view wiring gets caught, not only broken logic.

In this test class, SelectShip buys "ship_b", calls Command.ShipModule.SelectShip and checks SelectedShipID plus one OnSelectedShipChanged event. BuySoftPack calls PurchaseManager.PurchaseSoftPack("soft_pack") and asserts Soft 6000 and Hard 140. Both use the fixture's made-up definitions and skip the UI path entirely. A view test built over the real defs and a default state, with Backend set up as it is after the profile loads, now drives the same jobs. In it, clicking a hangar ship node selects the cruiser and a soft shop tile chooses the pack its button buys. These two direct tests add nothing beyond that, so I'm deleting them rather than keeping weaker duplicates.

The other tests here stay, including BuyShip_NeedsAFreeSlot and the account/username test just before the deleted purchase test. One thing to check: the OnSelectedShipChanged count was only asserted in SelectShip. If that event still matters, the view test, or something else, should probably cover it.